Weapon data loaded from the XML config comes out wrong on devices whose locale uses a comma as the decimal separator. Values such as attack power, pay price, fire rate and reload time get misread or make loading fail. They should parse the same way everywhere, whatever the system culture. Also, weapons at indices 14 through 19 should count as sub guns, so they appear wherever the sub-gun list is used.

The weapon loader walks the XML child nodes and calls float.Parse on the inner text for initAttackPower, payPrice, FRATES and RELOAD. With no culture given, float.Parse uses the current thread culture. On a device set to a locale like German or French, a value written with a dot as the decimal point either throws a FormatException or is read as a much larger number. The config file is written in one fixed format, so parsing should not depend on the player's settings.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I could change the thread's CurrentCulture at startup instead. That would be global, though, and could change how prices and numbers are formatted for display elsewhere, so fixing the parse sites is narrower. The -1 sentinel for attack power becoming float.MaxValue still works, since "-1" parses the same under the invariant culture. Other int.Parse or float.Parse calls in this file, and in other files that read the XML, still need checking for the same problem. The payPrice branch also logs the raw text, which helps when diagnosing this.

Separately, subGunIndex grows to include 14, 15, 16, 17, 18 and 19 so the newer weapons are treated as sub guns. A test should load the weapon XML under a comma-decimal culture such as de-DE and assert that fractional values like FRATES and payPrice come back exact. It should also check that -1 attack power maps to float.MaxValue.